Two things go wrong when several users are stored locally. The user picked as "last login" does not reliably match the saved last-login account: another user, such as one whose account merely starts with that text, or a deleted user, can be chosen instead. Offline sign-in also judges the deleted and frozen states across every local user, not only the user who typed the account. Both should concern only the user of that account.

Today GetLastLoginUser just hands the saved LastLoginUserAccount to GetLoginUserByAccount. I suspect that lookup is loose, probably matching on a prefix or ignoring status, so the wrong user can come back. I will instead walk StartDapperDao.GetUsersIteartor and use StringCompare against cellphone, mail, account and org_account. Each field only counts when it is live: cellphone_valid or mail_valid is 1, or account_status is 1 for account and org_account. With no saved name I return null at once and skip the scan. The offline path has a related fault. GetAccountStateCriteria builds its predicate from account_status alone, so CriteriaValidate's "用户删除" and "用户冻结" checks count every local user with that status. One unrelated deleted or frozen user can then block a valid sign-in. I will add a clause requiring the same four fields to match the typed account. I will also correct the comment that still says the check counts every user.

The test stores three users. One has an account that extends the name, one is deleted, and the real one has a hashed password and a last_login_date written with ToDatabaseText, which needs the Extension namespace. I set LastLoginUserAccount, assert that LastLogingUser.account equals the name, and then call the private _localAuth's Authentication through reflection. That is the path taken when the server is out of reach. I assert that it succeeds and that LoginUser.account is the name. The users are deleted in a finally block so other tests stay unaffected.